The editor menu command "生成默认价格配置文件" (Testing.CreateDefaultPayConfig) produces no default pay config file. Running it should write a plain template of three default pay config items, the same way the role templates are written, so there is a starting file to edit.

CreateDefaultPayConfig only runs `new PayConfigManager()`, and its comment says any file comes from PayConfigManager itself. But PayConfigManager has no instance constructor, only the static `configs` dictionary and the static `Initialize`. So the menu item creates an empty object and writes nothing.

I could write the file directly inside the Testing method. The menu method is already built around the constructor, though, so I will give PayConfigManager a constructor instead. It builds a list of three default `PayConfigItem`s and passes them to `FileUtil.writeConfigToFile("tmp_pay_config", list, false)`. I take the role templates' use of that helper as the pattern. The exact meaning of the final flag still needs a look.

The constructor should leave the static `configs` and `Initialize` alone, so loading at runtime is unaffected. I will also update the Testing comment to say the constructor writes the template.

A test should start a new player and run the menu command. It then reads XML/tmp_pay_config.xml under `Play.Folder` and checks that there are exactly three `<PayConfigItem>` elements. The test file needs `System.IO`.